The offday-work application service has a misspelled repository name: "Reposiotry" appears in its private field and constructor parameter. There is also a string literal in the sorting helper that is interpolated for no reason. Please clean these up so the code reads correctly and matches the naming used for the other repositories. Behaviour must not change.

The OffdayWorkAppService constructor takes an IOffdayWorkRepository and passes it to the CrudAppService base. It also stores it in a private readonly field. Both the parameter and the field are spelled "offdayWorkReposiotry". The neighbouring _employeeRepository and _departmentRepository fields are spelled correctly, so this typo stands out and makes searching for the repository awkward. I rename the field to _offdayWorkRepository and the parameter to offdayWorkRepository. I also update the base-constructor call and the assignment. Any other method in this class that uses the old field name has to be updated too, and I still need to check the rest of the file for those uses. Dependency injection resolves by type, so renaming the parameter does not affect how the service is wired up.

The sorting helper returns the string "offdaywork.Id" when sorting is null or empty. That return uses an interpolated string with no placeholders, so I make it a plain literal. The other branch really does interpolate sorting and stays as it is. None of this changes runtime behaviour. A successful build is enough to show nothing was missed. A test that gets a page of offday works with no sorting set should still get results ordered by Id.